In the issuer code list form, as in the other list and detail forms, an edit still sitting in a bound control can fail to reach the data row before saving or closing. The last typed value is then lost or not counted as a change. Every pending edit should be saved.

In this form, two routines (probably the save routine and the close routine) call Me.Validate() and then end the current row's edit before the update or the change check runs. The comments already say this is meant to push a pending edit into the row. But Validate only deals with the control that is being validated, so values in other bound controls may never be written back. Update and HasChanges then miss them. The same pattern appears in many forms, including CiselnikUrady, Platby and KartyClenu.

Rather than adding per-control WriteValue calls in each form, I call one shared helper, ZapisVazeb(Me), right after Validate in both places, before EndEdit. That order means the row edit that EndEdit commits already holds every bound value. I apply the same call across the sibling forms so they behave alike. A test should type into a bound field that is not focused, close the form, and confirm that the change is detected and saved.